The patient insurance module's validators and view models carry stale using directives and calls that probably no longer line up with the shared libraries and FluentValidation as currently referenced. The module should compile cleanly, with its validation rules still reporting the same failures.

This validator imports Brinotec.Common.Utilities, but nothing in the rules appears to depend on it. That import is probably a leftover, and it may not even resolve against the current common assembly, so I am dropping it. The constructor ends by registering the whole-entity check with a bare `Custom(ValidateEligibilities)`. I am writing it as `this.Custom(...)`. If `Custom` is now an extension method rather than an inherited member, which still needs confirming against the FluentValidation version in use, a bare call will not bind, and the explicit receiver makes C# resolve it as an extension. Calling through the base class another way would tie the code to one library shape, so `this.` is the smallest change that works either way.

The same two edits belong in the Medicaid and guarantor eligibility validators, and the view models need their unused imports trimmed as well. One edge case matters: `this.Custom` must keep running after the property rules, so the eligibility failure still attaches to the entity. A test should check that an invalid eligibility set still yields that failure and a valid set yields none.